Several shared UI helpers are called throughout the forms under short names that say nothing about what they do. One looks up localized text, one converts a cached image into something a control can show, one does setup on a user control or dialog, and one writes a value into a numeric field. Anyone reading the item tree, picker, culture selection or support profile forms has to go find each helper to learn what a call does. These helpers should have descriptive names at every call site, and the forms should behave exactly as they do now.

The item tree form is a good picture of the problem. Its constructor calls ControlHelper.vae(this) right after LocalizeColumns. The column setup and LocalizeColumns set header text and tooltips through FileTypeMapper.myq with keys like "LOC_LAYER" and "LOC_TITLE_SHOWHIDE". The visible and support columns build a MappedImageRenderer whose "true", "false" and "" entries are cached bitmaps passed through ControlHelper.vai. The names are short and opaque, so none of these calls can be read without opening the helper.

I want to rename the helpers in place, not add readable wrappers that forward to the old names. Wrappers would leave two names for the same operation and the short ones would keep showing up in new code. The new names describe purpose. myq becomes Localize. vai becomes ToBitmap2, where the suffix probably separates it from another conversion helper, though that is unclear. vae becomes PrepareUserControl. In the other forms, uzs becomes LocalizeForm, vad becomes ConfigureDialogForm and vaa becomes SetNumericValue. I am keeping the scope to these. ControlHelper.vak, which turns a node color into the value used for the image-list key, stays as it is for now, and so do the StringTable.lkx calls that feed keys into Localize in the picker and culture forms.

The localization helper needs the most care because its result is compared, not only displayed. GetChildren names the material, support and split nodes with the localized "LOC_OBJECT_MATERIAL", "FSupportStruct" and "FSplitObject" strings. It then tells the support and split nodes apart by comparing GetName() against the same lookups, and the selection handler activates the material node only when its name equals the localized "LOC_OBJECT_MATERIAL". SupportProfileForm works the same way: it fills a combo column with localized "INT_*" texts and later maps the chosen text back to an OptimizationGoal by comparison. Every producer and consumer of those strings has to move together to the one renamed function. If any of them ended up on a different lookup, the matches would quietly fail instead of failing to compile.

The image path has its own small detail. The material column caches one small image per color key and only adds an image when SmallImageList does not already contain that key. The conversion inside that branch is renamed and nothing else changes, so repeated lookups for the same color still reuse the first bitmap.

Callers are spread across the codebase. ItemPickerForm, CultureSelectionForm and SupportProfileForm all use the localization and setup helpers. ControlHelper and FileTypeMapper need their declarations renamed. Every other form that calls these members probably needs updating in the same pass, and a search for each old name will find what is left. Because this is a rename, any call site I miss shows up as a build error, not as a change in behavior.

Tests should confirm that behavior did not change. A build check catches stragglers. Beyond that, I want a test that the item tree's child nodes for a queue item still resolve their split and support children, and that selecting the material node still activates it, since both depend on matching localized names. Another should check that the visible and support renderers still map "true", "false" and empty to the expected images. A small one on the color-keyed image list should confirm that two nodes with the same color share one entry.